In the two methods that open the component variation and parameter variation dialogs, the dialog result sits in a local called `flag`, which says nothing about what it means. Readers have to look up the dialog call to understand it. The local should have a name that states its meaning, and behaviour should stay exactly the same.

Both methods work the same way. Inside a `ContinuousCompilationSuspendGuard` scope, each calls `DialogManager()` to run its form: `RunComponentVariationForm` or `RunParameterVariationForm`. The boolean it returns goes into `flag`. If it is true, the method calls `SetModified()`, and then it returns the value. The name `flag` hides the meaning, which is that the user accepted the dialog. That is the only reason the project gets marked as modified.

I'm renaming the local to `accepted` in both methods and touching nothing else. Returning the call result inline would make the `SetModified` condition harder to read. Extracting a shared helper would be more churn than a naming fix deserves, since the dialog calls differ. The rename is local to each method, so no callers change. Existing tests should still pass: accepting marks the project modified and returns true, and cancelling returns false without marking it.